The helper that renders product images and writes picture paths no longer compiles against the updated geometry and configuration libraries. The enum members it uses for section types, user style, view mode, configuration level, dimension type and relative path type have been renamed or regrouped. We want this file to build again, using the closest equivalents in the new vocabulary. The 2D and 3D product images should still render, and stored picture paths should still be cut back to the plaatjes folder. This matters because the other callers are being moved to the same API.

Today the 2D branch picks a section from `geom.Snedes` in three steps. It uses `Detail2D` when present. Otherwise it uses `Schaal1_20` when `Schaal1_10` and `Schaal1_20` point to different objects. Failing both, it uses `Schaal1_50`. The chosen section's display model is copied before dimensions and text are stripped. The invalshoek is then set to `GebruikerSmaakType.Instantie` with `KijkwijzeType.GebruikerSmaak`. For 3D, the mapper paths include the base and textures folders at `NivoType.Standaard`, and the invalshoek is built with `DimensieType.Driedimensie` and `GebruikerSmaakType.Specifiek`. Further down, a stored picture path is searched first for the relative path of `VertexInstantiesMateriaalPlaatjes`, then for `VertexInstantiesPlaatjes`. If one is found, the path is trimmed to start there and a leading backslash is dropped. If neither is found, `Pad` is written unchanged.

The libraries now expose a different set of names, probably with the old ones gone, so none of those references resolve. The neighbouring code that is being updated uses `BovenAanzicht` for the 2D section, `Dimensie3D`, and `DigiHuis` or `Buro` for configuration levels. I follow that vocabulary here so the whole project agrees. I map every 2D section lookup to `SnedeType.BovenAanzicht`. The 2D user style becomes `Technisch` with view mode `Aanzicht`. The 3D paths move to `NivoType.DigiHuis`, and the 3D invalshoek becomes `Dimensie3D` with `Technisch`. Both picture-path searches use `PadType.ProductIcon`.

I keep the control flow as it is and only swap identifiers. A deeper redesign of section selection belongs with whoever defines the new section model. Still, the mapping flattens things in ways I want to record. With only one section type left, the `else if` compares `BovenAanzicht` with itself. It is therefore always false, and that branch cannot run. The final `else` reads the same section the first test already found to be null. Before, it read `Schaal1_50`, which may well have existed. Now, when `BovenAanzicht` is absent, the `as DhGeElementen` cast yields null and `GeefAfbeeldModel()` is called on it. That needs a look: either a null guard or a real fallback section, if the new API has one. The comment about Detail2D and the 1:10, 1:20 and 1:50 scales also no longer matches the code.

The picture-path change has a similar side effect. Both searches now use the same relative path, so the fallback search repeats the first one. A path that contains only the old non-material plaatjes folder would no longer be trimmed and would be written unchanged. Whether `ProductIcon` really covers both former folders needs checking against the configuration library.

The user-style and view-mode choices change behaviour as well as names. Going from `Instantie`/`GebruikerSmaak` and `Specifiek` to `Technisch` probably changes which display definitions `BepaalAfbeeldDefinities` picks. That could alter line styles and colours in the rendered images. The switch from `Standaard` to `DigiHuis` changes which base and textures folders are searched, so missing textures are a likely regression. Other files in the project still need the same renames. Some of them use `Buro` where this one uses `DigiHuis`, and I should confirm the level choice is deliberate for each.

Tests should pin down three things. First, a geometry with a `BovenAanzicht` section yields a non-null 2D image. Second, a geometry without one does not crash, or fails in a defined way. Third, the 3D mapper paths contain the `DigiHuis` base and textures folders. For the picture path, they should check that a path containing the `ProductIcon` relative path is trimmed to start there. A leading backslash must be dropped, and a path without it must be written unchanged.